Two activity screens misbehave. After the fortune cat screen is closed, a later change in the player's diamonds still rewrites its price text. It should stop listening once it is gone. On the New-Year beast tab, once every free fight for the day has been used, the fight button is greyed. When the server later pushes a new day's state with fights available again, the button should become usable on the tab's next redraw, and pressing it should start a fight. Today it stays greyed until the screen is reopened, so the player cannot fight.

Both problems are about a screen's state drifting from the data behind it. The fortune cat's price text probably gets refreshed from a money-change notification that the screen subscribes to while open. If that subscription outlives the window, each diamond change after closing still reaches a dead panel's text object. The beast tab probably sets the fight button's enabled state only in the direction of disabling it, when TodayFightCount reaches FreeFightCount. No redraw ever sets it back, so a fresh push with TodayFightCount=0 leaves it greyed. I still need to read the actual handlers to confirm both guesses before changing anything.

For the fortune cat, the fix belongs in the screen's teardown. Whatever it registers on open it should unregister on close, instead of making the handler check whether its panel still exists. A guard inside the handler keeps the delegate alive and leaks the screen. It also breaks the pattern the other "lets go on close" checks elsewhere rely on. Those checks cover the auto level-up dialog and the become-stronger frame handlers, and they all expect nothing to be left registered once a screen closes. For the beast, the redraw should compute the button's state from the current counts every time, enabling as well as disabling. It should not depend on a one-way flag set by the battle path.

For the fortune cat test, I push the event with demand 150 and diamonds at 100, return to the main city, and open the screen from btnOnzhaocaimao on main_top. I keep a reference to the txt_cost text object and record its string before closing with btn_close. Then I push a money change that takes diamonds to 200, wait for RoleInfo.m_uDiamond to reach it, and assert that the held text is unchanged. Comparing with the captured string avoids depending on how the price is formatted. The test ends by bringing diamonds back to 100 so later tests see the same state.

For the beast test, the state push is one template with TodayFightCount as the only variable. With 3 of 3 fights used, button_Fight must report disabled. Then I push TodayFightCount=0 and wait for ActivityManage.m_NianShouSendData to reflect it. To force a redraw without reopening the tab, I buy a firecracker: click button_Bianpao, confirm with button_OK on the tips panel, answer 5710 with a BuyAttr reply, and wait for the tips panel to go away. After that the button must be enabled.

An enabled-looking button that does nothing would pass a weaker check. So the test also clicks fight, requires a 5704 request from the received-message offset taken just before, and waits for the result screen to appear. It then taps through it, closes the activity centre, pushes SC_NianShou_Close, and waits for the state to clear, matching the cleanup of the neighbouring beast test.

A subtle point: the new-day push arrives while the tab is open, so the push itself might already be expected to redraw. I deliberately tie the assertion to the firecracker redraw, because that is a path I know redraws the tab. Whether the push should refresh the button on its own still needs a look at the beast tab's push handling.